The exchange-rate data access class for payment transfer records handles insert and delete in two different styles. Insert goes through the shared table writer but has to wrap it in a lambda that throws away the result and returns zero. Delete builds its own parameter list and hand-writes a DELETE statement with the table name and key columns spelled out again. I want both operations to go through the shared table object in one consistent form. Callers should get the real affected-row count, and the key and table definitions should live in one place.

Today InsertData calls objTable.Write inside a multi-line lambda. Write is a Sub, so the lambda has to return 0 itself to satisfy DBTable.Run. That discards whatever Execute reported. DeleteData skips objTable entirely. It builds four SqlParameters by hand and writes a literal "Delete From actPayTrlExchangeRate Where acmYear=… And aceNo=…". The table name and the key list are repeated there even though DBTable already knows strName and arrKeys.

In DBTable I plan to turn Write into a Function that returns Execute's integer. I will also add a key-based delete that takes the key values as a ParamArray and builds its WHERE clause from arrKeys. That same WHERE fragment should be shared with Write's update branch so the two cannot drift apart. With that in place, both methods here reduce to a single-line lambda passed to DBTable.Run. I prefer this to copying the hand-written delete into other DAL classes, because the table object already owns the metadata.

The main risk is ordering. Delete pairs values with arrKeys by position. The objTable for this class therefore has to declare its keys in the order acmYear, acmTrlNo, acpTrlNo, aceNo to match the call, and that needs checking where objTable is constructed. If fewer key values than keys are passed, the delete fails with an index error rather than quietly deleting the wrong rows. Any other callers of Write that relied on it being a Sub should still compile, but it is worth a look. A test should confirm that deleting by the four keys removes exactly one row and returns 1, and that the insert now returns 1 instead of 0.